The rolling-knot test moves the player roll by writing its transform position each frame. That skips the real steering path, so input handling is never exercised and the roll's own movement logic is overridden. The test should drive the roll the way a player does, with a held finger on the left side of the screen, and still assert that the phase ends and both layers are crossed.

Right now the test takes `phase.PlayerRoll.transform` and walks its position from z 2.5 toward -7 in 0.25 steps at x 0, y 0.3. It steps the engine each time and stops when the game phase changes. That places the roll by hand, so whatever reads touches and moves the roll is bypassed. The test also asserts geometry I chose myself rather than behaviour the game produces. I want the roll to move through the same input path a player uses.

So I build one Touch at x 0, half screen height, with phase Stationary, meaning a finger held on the left. I re-apply it through `Input.SetTouches` on every frame inside `Engine.StepUntil`, in case touches are cleared per frame. The wait is capped at 600 steps, so if steering is broken the test fails instead of hanging. Afterwards I clear the touches so nothing leaks into later tests. The existing assertions on phase change and surfaces stay as they are and should now reflect genuine steering.